When one of a function's adaptors fails to start, the services client function stays stuck in Starting. Stop does nothing in that state, so adaptors that already started keep running. A failed start should stop those adaptors and leave the function Stopped or Inferred, so it can be started again.

Start only acts when the state is Stopped or Inferred, and it sets the state to Starting before it walks the adaptors. Stop, inside thisLock, only acts when the state is Started or Inferred. The current comment says this outright: a failed start leaves the function Starting, and later state guards see Starting and return. So once an adaptor throws partway through, the function is wedged. Start refuses because it is not Stopped or Inferred. Stop refuses because it is not Started or Inferred. Any adaptors that did start are left running. I want to widen the Stop guard to accept Starting as well, so the existing teardown path also handles a start that died partway.

The alternative is a separate cleanup branch inside Start. That would repeat the stop logic. I prefer to reuse Stop. I still need to check how Stop treats adaptors that never started, since it probably loops over all of them. I also need to check that whatever calls Stop after a failed start sees Starting at that moment. The comment above SetState should say that a failed start now ends Stopped or Inferred. A test should make the second adaptor throw on start, call Stop, and then assert three things: the first adaptor is stopped, the state is no longer Starting, and a later Start succeeds.